When the database update replaces a user's row with a newer row from the source database and the insert of the new row fails, the user's row is lost. The old row has already been deleted by then, and nothing puts it back. If the new row cannot be copied, the user should keep the row they had. Otherwise one failed update silently loses their data.

Today the update replaces a row in two steps. If the source row's id already exists in the destination, it first runs a DELETE on that row and then runs a parameterised INSERT. Each command runs on its own against connectionDestAll, with no transaction. The comment says outright that a failed insert leaves the row deleted. The insert names one parameter per column in allFieldsInDb, so a destination whose layout differs, for example a renamed column, makes the insert throw after the delete has already run. The same pattern appears for Consumption, ImportedConsumption and MeasuringPoint, and probably in the other table copies too; I'll need to look at each one.

The smallest fix is to open a transaction per row before the delete, pass it to both commands, and commit only after the insert succeeds. An exception then leaves the delete uncommitted. I still need to check that it is actually rolled back or disposed before the connection is reused. A single transaction around the whole table would also work, but one bad row would then undo every good row, so I keep it per row. I'll also update the comment. The test copies the source to the user database, imports a row with ValueIn 1200.5, and renames IsProduction to IsGeneration in the user's copy. It then updates the source row to 1300 with a newer ImportTimestamp, expects the update to throw, and checks that ValueIn is still 1200.5.